Several methods in the DnD plugin use the generic local name `list` for collections with a specific meaning: layout gadgets in the toolbox, registered shortcuts elsewhere. Give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In AddToolboxLayout, the result of `_package.WindowManager.CreateLayout("DnD_Toolbox")` goes into a local called `list`. The method checks it for null or emptiness, logs "Missing layout DnD_Toolbox" if so, and otherwise casts the first element to GUIBase. Nothing is broken. The name just says nothing about the contents, which are IGadget instances from the layout. I'm renaming it to `gadgets` and changing its three uses: the null check, the `Any()` call, and the index access. The type, the null and empty guards, the log messages, and the `as GUIBase` cast all stay as they are.

This is part of a wider cleanup in the plugin. AddShortcuts gets the same treatment, with its `list` becoming `shortcuts`. The variable is method-local, so no callers are affected. A test would only need to confirm the toolbox still builds, and that a missing layout still returns null with the log message.